The Unity scripts around the color-gesture plugin have accumulated typos and opaque names that make them harder to read and search. The coroutine that saves the webcam texture is misspelled as "Wec". The screen-mapping math uses a variable called base2 that says nothing about what it holds. There are a redundant pair of parentheses in a debug log and a temporary that is only returned. Sibling manager scripts have similar issues, such as "disimage" and "disrect", a "weclome" comment, and a magic -1 sleep timeout. The goal is a readability cleanup that leaves behavior unchanged.

The wrapper currently starts its save coroutine by string name: SaveBitmap calls StartCoroutine("_SaveWecCamTexture"), and the private IEnumerator carries the same misspelling. That coroutine waits until CameraImage.WebCamTexture.didUpdateThisFrame and then for end of frame before the native side saves. Because the lookup is by string, the rename has to happen in both places in one step. If I renamed only the method, StartCoroutine would fail to find it at runtime and the compiler would not catch it. I could switch to the IEnumerator overload so the compiler checks the call. But I want this to stay a pure rename, so I keep the string form and update both spellings together. The method is private, but I probably still want to search the project for the old string to be sure nothing else references it.

In the coordinate conversion, base2 is Screen.width * (maxWidth / maxHeight). That is the height the algorithm image occupies once it is scaled to the screen width. The existing comment already says this in words, so naming the variable scaledHeight makes the comment and the code agree. I update the comment to use the new name as well. The front-camera branch mirrors y as scaledHeight minus the scaled position. The back-camera branch uses the scaled position directly. Both branches add (Screen.height - scaledHeight) / 2 to center the image, and that offset goes negative when the image is taller than the screen. The arithmetic itself must stay identical in both branches. The comment's example still holds: a 1280x720 image on a 1080x1920 screen gives scaledHeight 1920, and the back-camera point {640, 360} maps to (540, 960).

The small tidy-ups are equally behavior-neutral. I drop the doubled parentheses in the "texture pointer?" log. GetDesiredResolution can return the Call<int[]> result directly on Android, and the non-Android default path stays as it is.

The same cleanup goes through the managers. In TotalManager_ColorGestureDemo, disimage and disrect become backGroundImage and backGroundImageRect. In TotalManager_ARCameraApp, the unused backGroundImage lookups go away, discanvasgroup becomes backGroundCanvasGroup, and the "weclome" comment is fixed. Dropping those lookups only removes GetComponent calls whose results were never read, so it changes nothing. In TotalManager_MiteZoPlusDemo, Screen.sleepTimeout = -1 becomes SleepTimeout.NeverSleep, which Unity defines as -1, and a one-use bool in Update is inlined. Inside the DOTween lambdas the renamed locals are captured exactly as before.

For verification, the important case is SaveBitmap actually starting the coroutine after the rename. The capture should still wait for a fresh frame, and Unity should log no "coroutine couldn't be started" error. A small check of the conversion would pin the 1280x720 to 1080x1920 example for both camera modes, so any slip while renaming inside the formula shows up.